The using directives in this query constructor file have drifted. Some imports are no longer needed, and one namespace that the code now relies on is not imported. I want the imports to match what the file actually uses, so it compiles cleanly and stays readable during the ongoing namespace cleanup.

Right now the query constructor file under ZaldeTec.QueryConstructors.Implementation imports ZaldeTec.Database.Constants and ZaldeTec.Infrastructure.Models. Probably nothing in it references those anymore. It does not import ZaldeTec.SerializationTypes.DashboardItem, yet the same cleanup is adding that namespace to two query composers and a data handler. That suggests dashboard-item serialization types now resolve from there, and this file needs it too. I'll drop the two stale directives and add the missing one rather than fully qualifying type names at each use site, which keeps the file consistent with its siblings.

Before I remove each directive, I still need to check that no extension method or constant depends on it. Extension methods and constants are easy to miss when their namespace goes, because the use site does not name the namespace. Keeping ZaldeTec.SerializationTypes.DashboardItem alongside the other DashboardItem-related imports could cause ambiguous type names, so I'll also check for ambiguity errors. There is no behaviour to test. The check is that the solution builds without errors or new ambiguity warnings and the existing query constructor tests still pass.